A security right's allowed flag can only be assigned outright. Callers such as default-rights setup and the rights collection need to change it while choosing whether the right is marked for update and whether listeners hear about it. Otherwise, seeding defaults would wrongly flag rights as modified.

Today the right stores its allowed flag by assigning `_allowed` directly. Nothing compares the old value with the new one, sets `UpdateRequired`, or raises `OnSecurityRightValueChanged`. Callers are left to do that bookkeeping themselves, or skip it. I want one entry point that takes `suspendUpdate`, `valueChanged` and `notify`, matching the flags the collection's `Set` already uses.

I compute `changed` before I assign. `UpdateRequired` is set only for a real change when updates are not suspended. A setter that marked the right dirty on every call would break admin default seeding, which passes `suspendUpdate` as true. The event fires only when `notify` is set, and its argument is `changed || valueChanged`, so a caller can force a "changed" report even when the value is the same. I also need an object-typed `Update` that casts to bool. It throws on a non-bool value, which is probably acceptable. Tests should pin down five cases:
- Setting the same value leaves `UpdateRequired` untouched.
- A suspended change does not mark the right.
- With `notify` false, no event fires.
- With `valueChanged` true, the event reports a change even for an identical value.
- An ordinary change both marks the right and, when `notify` is set, reports the change.